When an MQTT adapter's saved configuration lacks the KeepAliveInterval, CleanSession or MaxInflight attribute, or holds an unparsable value for it, loading the configuration leaves that property unset. The adapter should instead fall back to sensible defaults of 60, true and 20, so older or hand-edited configurations still load predictably.

Today the load code declares locals with apparent default values, such as numAttempt = 60 and maxI = 20, then calls TryParse on the XML attribute and assigns the property only when parsing succeeds. The existing comment already notes the catch: TryParse sets the out variable to its default on failure, so those initial values never act as fallbacks. When an attribute is missing or malformed, KeepAliveInterval, CleanSession and MaxInflight just keep whatever they held before, which may be a type default rather than the intended 60, true and 20.

I'll add an else branch to each of these TryParse checks that assigns the default explicitly, and I'll update the comment to say so. This is clearer than relying on the local's initial value, which TryParse overwrites anyway. QoS and the LWT flag follow the same pattern, but I'm leaving them alone here. A test should load XML with these attributes absent and with garbage in them, then assert 60, true and 20.